When the player stands still or moves purely sideways, the animator's speed parameter becomes NaN instead of a real number. This can upset the locomotion blend. A forward speed of zero should give a valid, non-negative speed value. For example, a player at rest should report a speed of 0.

The speed sent to the animator is built from the magnitude forwardSpd plus twice the side magnitude. That sum is multiplied by forwardSpeed / forwardSpd to put back the sign of forward motion, then scaled by 4. When forwardSpeed is exactly 0 this divides 0 by 0 and gives NaN. Every idle frame, and every frame of pure strafing, pushes NaN into hash.speed. The comment above the line already admits this. I'll replace the division with an explicit sign: -1 when forwardSpeed is below 0, otherwise 1. Zero then counts as forward, so pure strafing plays the forward blend, which is probably the sensible choice. I'm not using Mathf.Sign because its behaviour at zero is less obvious to a reader. I'll rewrite the comment to match.

The test should bring the player to rest with the input axes at 0 and check that the animator's speed float is exactly 0, not NaN. The existing stop-running test in the match tests can gain that assertion.